In the user-report forms, the local that holds the file-name prompt dialog while a default report is copied and redesigned has a name that probably collides with another variable of the same name in the enclosing method. That blocks clean builds or invites confusion. Please give this dialog variable a name that cannot clash, here and in the sibling forms that share the pattern. The save-as-user-report flow must behave exactly as it does now.

In this method, after `File.Copy(defaultPath, destPath, true)`, the code creates a `RequsetStiReportFileNameForm` for `this.reportKey` and stores it in a local called `frm`. If `ShowDialog()` returns OK, it reads `frm.myReportFileName` twice: once for `ReportName` on the new `StiUserReportDATA` row, and once to build the temporary path under `Application.StartupPath + "\\Report\\"`. The report is saved to that path, read back into `StiReportFileStream`, and the file is deleted. The catch is the name `frm`. It probably also appears in an enclosing scope of this method, and C# rejects a nested local that reuses an outer local's name. The sibling forms have the same structure. In one of them the dialog local is already `frm2`, so it needs another suffix to stay unique.

A scoped rename is the least invasive fix. I will rename the declaration and all three uses together, so the `ShowDialog()` check, `ReportName` and the temp path all still read from the same dialog instance. Missing one use would either fail to compile or silently read a different form, so every reference has to move at once. Restructuring the method or extracting a helper would also remove the clash, but that risks changing the save flow in several near-duplicate forms. A test should confirm that the entered file name still lands in both `ReportName` and the saved file path, and that cancelling the dialog still skips the insert.